Reporting an activity has three problems. An abandoned activity sends nothing, but the report probably never finishes because the wait for a response has nothing to complete it. A report rejected for an invalid state such as NotStarted leaves the object stuck "reporting", so every later report on it is refused. A successful report never tells the caller it succeeded. All three paths should end cleanly and report the right result.

The reporting method switches on the activity state and, for the states it handles, hands reportResponse to the platform call and then awaits it. The Abandoned case only logs "NOT IMPLEMENTED" and breaks, so no call ever fills in reportResponse. The existing comment says this path still reaches the await and records Abandoned as remote state, but with no result set the await probably just waits. I'll set reportResponse.Result to CallResult.OK in that case so the await completes at once and the remote state is recorded. That is simpler than skipping the await for this one state. The default branch sets response to ERROR_INTERNAL and CanRetry to false, then returns without clearing IsReporting. The later IsReporting = false is never reached, so the object refuses all further reports. I'll clear the flag before that return.

On the success path, RemoteState and RemoteOutcome are updated but response.Result is never set to OK, so the caller can't tell success from an unset result. I'll set it there and update both comments to match. Tests should check three things: an Abandoned report completes with OK and sets RemoteState; a NotStarted report fails with ERROR_INTERNAL and the object can be reported again afterwards; and a successful report gives the caller CallResult.OK.